The generated Razor view code for the B2EPassport editor template carries namespace imports it doesn't use: ObreVio.Properties, ObreVio.Objects.Domain.Employees and ObreVio.Objects.Security. The last two also come in a second time through _ViewImports. These dead imports clutter the view code and tie it to namespaces it has no need for. They should go, while the template keeps compiling and rendering the same.

This generated view class pulls in namespaces at several #line-mapped points. ObreVio.Properties is mapped to line 1 of B2EPassport.cshtml. ObreVio.Objects.Domain.Employees and ObreVio.Objects.Security are mapped to lines 9 and 10 of that same template, and the same pair appears again at lines 9 and 10 of _ViewImports.cshtml. Nothing in the passport template appears to use them, so they are noise and a needless dependency. I'll drop each using but keep the #line, #line default and #line hidden markers. That way the line mapping back to the .cshtml sources still lines up for diagnostics and debugging. Neighbouring imports such as ObreVio.Objects.Domain.Common stay as they are.

Other generated views are being trimmed the same way, so the matching source directives in the .cshtml files and _ViewImports probably need to go too, or regeneration will bring them back. The main thing I can't rule out is a type the template resolves through one of these namespaces. The check that matters is that the views still compile and the passport editor renders unchanged.